The line editor's data-access service is missing two lookups that callers need. One loads lines filtered by OData query options, for example by code. The other loads the bus stops of a given line for a company. Both should go through the same data service as the existing terminal and line loads, so that callers can reach them.

This class in Dominio.EditorLinhas.Servicos.Dados is a thin wrapper. Each public method passes straight through to `_servico`: `CarregarLinhas(codigoEmpresa)` and the two `CarregarTerminais` overloads. There is no way to ask for lines through an `ODataQueryOptions`, and no way to get the bus stops of a line. The other services in the project follow the same pattern. The vehicle data service exposes OData loads that take `ODataQueryOptions`, and the new ConsultaController passes through an OData load of the motorist data service. So I add the same kind of pass-through here: `CarregarLinhaPorCodigo(ODataQueryOptions)` returning `IEnumerable<Linha>`, and `CarregarPontos(codigoEmpresa, codigoLinha)` returning `IEnumerable<PontoOnibusCoordenadasOV>`. That needs usings for System.Web.Http.OData.Query and Dominio.EditorLinhas.ObjetoValor.

The wrapper does no logic of its own, so filtering and null handling stay with whatever `_servico` does. The inner service's contract (probably the interface in Dominio.EditorLinhas.Contratos.Dados) and its implementation need both methods, and I still need to check that. Any API controller that exposes these methods also still needs a look. A test should check that each call is delegated with the same arguments and that the result is returned unchanged.